The view-model code has typos in region labels, such as "Command behavious". It also has throwaway local names like i, j, wd, o1, ce and fairsStream that hide what each value holds. These should be fixed so the loading code reads plainly, without changing behaviour.

In the fairs view model, the loop over dbFairs queries FairsContactsInfo and FairsNews for each fair by IdFair. It puts the results in locals named i and j, copies them into fair.Contacts and fair.News as lists, and then adds the fair to Items. The names i and j read like loop indices, not query results. The region header also says "behavious". I will rename the locals to contacts and news and correct the header to "Command behaviour". The queries, the IdFair filter and the order of assignment stay exactly as they are. This is a pure rename and does not restructure anything, such as pulling the queries into a helper.

The same cleanup goes through the other view model (wd, o1, and the "implementatioe" region) and the app class (tableName, which actually holds a Type, plus ce and fairsStream, which actually loads Config.xml). I need to check that no renamed local shadows an outer name, especially inside the lambdas. I will also check that the "0" string comparison in TableExists stays unchanged. No new test is needed beyond confirming the build and the existing loading behaviour.